The firewall helper decides which script to run as admin by checking whether the script file exists on disk, not by whether it was just written. If a stale changefirewall.cmd from an earlier run is still in the working directory or in %TEMP%, and the current write goes elsewhere or fails, the helper can elevate and run an old command instead of the one just requested. Firewall add/delete requests and general admin scripts should only ever execute the exact file that was written for the current command, and nothing when writing fails.

Right now CreateFile tries to write the command to FILENAME in the working directory. On UnauthorizedAccessException it falls back to BACKUPFILEPATH under %TEMP%. On any other exception it returns false. The callers throw that bool away: RunScriptAsAdmin, the add-rule method and the delete-rule method then probe File.Exists(FILENAME) and File.Exists(BACKUPFILEPATH) to pick what to pass to ExecuteAsAdmin. That probe measures the wrong thing. Suppose the local write is denied but an old FILENAME is still there from an earlier run. The fresh command goes to %TEMP%, yet FILENAME wins the existence check and the stale script is elevated. The same happens when the write fails outright: either leftover file still gets run.

The simplest fix is to have CreateFile report which path it actually wrote. Returning a string, FILENAME or BACKUPFILEPATH, with null on failure, makes the write itself the single source of truth. I keep a local fileName and switch it to the backup path in the UnauthorizedAccessException handler. I prefer this to deleting both files before writing, because a delete can itself fail on the same permissions that forced the fallback. It also beats keeping the bool and re-checking timestamps. Each caller then compares the returned value against the two constants. That keeps the existing branch structure, including the early return after running FILENAME in the rule methods.

One edge case: if the backup write in the catch block throws, it escapes CreateFile just as it does today, so nothing runs, which is acceptable. The null return means no branch matches, so nothing is elevated. When executeDirect is false, the rule methods still write the file and return the command, as before. The delete helper for the created file probably needs a look, since it may also rely on existence checks, but it is unchanged here.

A test should pre-create a stale FILENAME, make the local write fail with access denied, and assert that ExecuteAsAdmin receives BACKUPFILEPATH. Another should force a non-permission failure and assert nothing is executed even when leftover files exist.